The row-delete handler on this finance supplement page deletes a record and its review entries without checking that anyone is logged in or belongs to the finance staff. Deleting should require a logged-in user with the finance permission, matching the other finance pages.

Right now `GridView1RowDeleting` goes straight to reading the id from the first cell of the row and deleting the related review data. It never looks at `Session["mg"]`, so the `mg` field may be unset or stale when a delete postback arrives. Any check done during the initial page load is probably skipped on postback, which is why the payment page is also getting postback branches in `Page_Load`.

I'll put the check in the handler itself so the delete cannot run without it. If there is no session, redirect to `/Default.aspx` and return. Otherwise load `mg` from the session and call `PermissionCategoriesBLL.ExistStaff(mg.MgId, "财务")`. When that fails, show the "no permission" alert, send the user to the application page, and return before touching the grid. The sibling cwgl page checks "财务管理" instead, so I still need to confirm that "财务" is the right category here. Tests should cover three cases: without a session nothing is deleted and the user is redirected; a logged-in user without the permission gets the alert and nothing is deleted; a finance user deletes as before.